When the time of a wake task changes in the wake schedule file, the watchdog does nothing. It only creates tasks that are missing, so a task that is already registered keeps waking the machine at its old time. Editing a time should re-register that task at the new time and leave every other task alone.

Right now `Reconcile` goes through `desired.Tasks` and calls `CreateTask` only when `existingSet` lacks the full prefixed name. A task that exists is never checked against its configured time, so a schedule edit has no effect until someone deletes the task by hand. I'll also treat a task as needing creation when its registered start time differs from the configured one. To get that time I'll query `schtasks /query /tn <name> /xml` and pull the HH:mm after the "T" in `<StartBoundary>`. I'll compare it with the configured time, parsed into hour and minute with invariant culture and zero-padded, so "8:15" matches "08:15". This matches how `BuildTaskXml` probably reads it, but that still needs a look.

A non-zero exit, a value with no colon, or an unparseable value should count as "not matching", so the task gets re-created. Since `/create ... /f` replaces an existing task, I don't need a separate remove step. The test should change one time, then assert that the morning task carries T08:15:00 and that the untouched evening task's file keeps the last-write time I forced onto it.